When colour-pick ids are rebuilt, a figure whose leftover HashId is already mapped to a different figure takes over that entry. Two figures then share one id, and picking by colour finds the wrong figure. Each figure should end up with its own distinct id.

Right now SetColorHashId draws a fresh id from m_view.ColorHashGenerator only when the figure's current HashId is not a key in m_colorHashToFigureMap. If the id is already a key, the figure keeps it and the entry is repointed at f, so the last figure set owns it. That is fine when the key already belongs to f. When another figure holds it, that figure loses its entry, both figures carry the same HashId, and looking up the earlier one returns the later one. This happens during a rebuild when a figure still holds an id that a freshly reset generator hands out first.

Regenerating every time would be simpler, but it would needlessly change the ids of figures already mapped correctly. So I keep the id only when the map already points at f itself. Any other case, whether the key is missing or owned by another figure, gets a new id. The same logic is copied in several containers, and each copy and its comment need the same fix. Whether Generate can return an id that is already a key, which would make Add throw, still needs a look. A test should build two figures, give the second the generator's first id, and rebuild. It should then assert that the two ids differ and that FindFigure returns each figure for its own id.